The synchronization cycle code reads poorly. The work-item cycle stores its result in a local named `value`, which says nothing about what the number is. The related Jira cycle does the same and also spells every filter lambda with long, fully qualified casts. I want clear, descriptive names so the sync pipelines are easier to read and maintain, with no change in behaviour.

In SynchronizeWorkItems the whole lazy pipeline runs through FilterWorkItems, the subtask filter, the pairing into IssueWorkItemPair and the appended forced-sync items, and is consumed with Count(). The result lands in `value` and is used only in the debug message "Synchronized ... workitems to issues." I'll rename it to `synchronizedCount` in both the declaration and the log interpolation. The log text itself stays the same. Nothing else in the pipeline changes, so evaluation order and the success and error logging are untouched.

The Jira cycle has the same `value` local, and I'll rename it to match. There I'll also drop the explicit Func casts on the Filter lambdas where the compiler can infer the types. In the hierarchy code I'll rename the Bind parameter `parentKey` to `workItemId`, because it holds a work-item id, not an issue key. These are pure renames and cast removals, so there is no new behaviour for a test to pin. A build plus the existing sync tests should confirm the count and log output are unchanged. I still need to check that the lambdas left without casts resolve to the intended Filter overload.